The device-configuration code has collected locals that are assigned but never read, or never used at all. In the configurator there is a regex built and dropped, a second parameter list that nothing fills, a stopwatch whose elapsed time is stored in a string and never looked at, an alias of an XML element, and a boolean that is always returned as false. Sibling files have similar leftovers. These produce compiler warnings and make readers think they have a purpose. The dead declarations should go, with behaviour, return values and device writes left exactly as they are.

In the configurator, several locals do nothing. When the config document is built, `Regex r` is constructed from ",]" and never used. In the save routine, `cfgParamsToSave` is declared and never filled. `Stopwatch sw` is started before the loop that calls `_communication.WriteConfiguration` for each non-read-only parameter. Its elapsed milliseconds go into `time` twice, once after the loop and once after the catch, and `time` is never read. `CreateConfigParameterForXmlFieldNode` copies `element` into `element2` and does nothing with it. The position-fix routine declares `isPostionFix` as false, never assigns it again, and returns it at the end.

The fix is to delete these declarations and assignments. In the position-fix routine I return the literal `false`, because the variable could only ever hold that value. I choose not to turn the stopwatch into logging. That would add output nobody asked for, and the aim here is cleanup with no change in behaviour. Before deleting, I check that each one really has no side effect that matters. Building the Regex, the Stopwatch and the lists does no I/O, and reading `ElapsedMilliseconds` changes nothing. So the write loop, the accumulation of `retVal`, and the error logging all stay the same. The same applies to the sibling files. I drop unused `List<byte>` buffers, an unused `EmbeddedConfigParameter`, and the unused `sourceNode`. Where the `SelectSingleNode("/gid")` call is assigned to an unused `rootNode`, I keep the call and drop only the assignment, so that method still returns null as before.

Tests should confirm that the save path still writes every non-read-only parameter and reports the combined result. They should also confirm that the position-fix routine still returns false and still sets its out value to null. The build should show fewer warnings about unused variables and no new errors.